Several handlers and helpers on the main form have names that don't say what they do. One is called RunConverterAndCopy but only ever produces WebP output. OnSecondaryImageToggled actually starts an export or cancels one. ResetView clears the file list. OnMouseDragWindow handles dragging from the toolbar panel. PlayMenuStoryboard runs the startup animation. Reading the code or the designer wiring today means opening each body to learn its role. The methods should be named for their actual purpose, comments that mention them should stay accurate, and behaviour should not change.

In this file, RunConverterAndCopy gives each call its own random temp name and returns a bool. The image-writing code calls it from the branches where the output format is 6, and calls a sibling, ConvertWithExternalTool, from the branch just before. So the two converter names say nothing about which format each one produces. The event handlers have the same problem. OnSecondaryImageToggled's own comment says the button becomes a cancel while the secondary image is shown and otherwise starts an export. ResetView clears pageTable and messageLog. OnMouseDragWindow sends WM_NCLBUTTONDOWN with HTCAPTION so the form moves. PlayMenuStoryboard builds a MenuAnimationState.

I'm renaming to match the purpose: ConvertToWebp, StartOrCancelExport, ClearFileList, DragFormFromToolbarPanel and PlayStartupAnimation. I'm not trying to merge the many near-identical drag and hide-menu handlers. Each one is wired to a different control, and naming each after its source panel keeps the designer readable with no behaviour risk. A shared handler would be a bigger change than a rename. Two comments mention ResetView by name: the one about the details panel being shown again, and the one about messageLog deduplication. Both have to say ClearFileList afterwards or they become misleading.

This is a purely mechanical rename, so the real risk is a missed reference. Every call site of RunConverterAndCopy in the output code, and every designer hookup for these handlers, must switch to the new names in the same change. The sibling converter becomes ConvertToBpg so the pair reads consistently. Other handlers and designer fields in the partial class files get the same treatment. There is no new behaviour to test. A build that compiles, plus a quick manual check, should cover it: dropping files still lists them once, clear still empties the list, the button still toggles between export and cancel, and format-6 output is still produced.